The purchase-return screen's e-waybill flow looks up its grid under the Footer tab key. Every screen's product grid is moving to a single shared Body address. Once that happens, the Footer lookup can no longer find the right grid, both when generating the waybill before save and when preparing waybill defaults in edit. The flow must keep finding the product grid after the move.

Right now, before saving, this screen calls GetBFD with FTabs.Footer and passes the resulting bFD into _einHelper.IsEWBGenerated along with "PurRet" and "INV". The edit path, which runs after DoEdit, makes the same Footer lookup through _fdh.GetBFD. It then forces IsEWB to true and fills the waybill defaults. The screen configurations are being changed so that the product grid's BFD address becomes FTabs.Body in place of names like BProducts and BodyProducts. So a lookup keyed on Footer probably fails to find the grid, or finds the wrong one. That would leave the waybill helper without the body rows. The smallest fix is to change the key at both call sites to FTabs.Body, matching how the other transaction screens are being updated. I would rather do that than add a per-screen alias or a fallback lookup. A fallback would hide a mismatch instead of removing it.

Both GetBFD calls here must change together. Otherwise the generate path and the edit path would read different grids. I still need to check that this screen's configuration really registers its grid under Body, and whether GetBFD returns null when no address matches. If it does, a missed config would show up as a null passed into IsEWBGenerated. A test should confirm that a purchase return with product rows passes a non-null BFD whose address is Body into IsEWBGenerated, and that the edit path picks up that same grid.